The SellaFen pay-menu components, starting with InvoicePayMenu, carry a page-layout declaration and a pile of imports they don't use. These are pieces embedded in the pay page, not pages of their own, so they shouldn't claim a layout. The files should stay lean while the pay tabs are being reworked.

InvoicePayMenu is a partial component with an EventCallback parameter. It is marked with Layout(typeof(SellaFenLayout)) and imports namespaces for app resources, exceptions, extensions, and account, admin, common, domain and storefront models. In Blazor a layout attribute only matters on a routed component. This menu is hosted inside the pay page, so the attribute is probably inert at best and misleading at worst. I still need to confirm that its .razor half has no @page directive. I am dropping the attribute rather than moving the layout elsewhere, because the host page already decides the layout. I am doing the same on CashPay, CartPay and PrePaymentInvoice so the payment components are consistent.

For the imports, I keep Enums, Models.SellaFen, Pages.Modules.Shared and Services. The razor markup may depend on them, and Shared may be where SellaFenLayout or other shared pieces live. I remove the others only if the code-behind and markup compile without them. The check is a clean build, plus the invoice pay menu rendering and raising its callback inside the pay page with no nested layout.